The level editor tests reset their own short list of the puzzle's static fields, which outlive scene loads. That list differs from the one the puzzle tests reset. State left behind by another test, such as a level-completed listener or an opened magic box, can therefore leak into an editor test and make it flaky. Both suites should start from the same clean state. The editor tests should not pick up the puzzle tests' player-prefs setup.

The PuzzleTests constructor does two jobs. It clears statics such as Hand.wasStarted, the Block flags, QualeNix.LevelCompleted.success and eventListener, and MagicBoxSurprises.isOpened. It also seeds QualeNix.PlayerPrefs with a file name, the level counts for groups 1 and 2, and the group 2 season name. LevelEditorTests keeps its own partial copy of the clearing. That copy never touches LevelCompleted or MagicBoxSurprises, so a puzzle test that runs first can leave those set. Keeping two copies in step by hand is what caused the gap.

I'll move only the clearing into an internal static ResetStatics on PuzzleTests and call it first from both constructors. I'm not moving the PlayerPrefs writes, because the editor tests probably shouldn't depend on puzzle-specific prefs. I put the method on PuzzleTests instead of the shared PlayerTest base because the fields belong to the puzzle. The editor's copy also clears Constructor.wasCameraCarsZoomAnimation, Constructor.handStateMode and Block.lastTouchedBlock. I still need to check that the shared list covers them, or add them, so the editor loses nothing. A useful test runs a puzzle test that completes a level, then an editor test, and checks that the editor test behaves as it does when run alone.